The position-ranking code for qualifying, race and the progress helper names its per-driver variable `azzo`. The name is unclear and says nothing about what it holds, which makes these already dense ranking loops harder to read and review. The same kind of opaque naming shows up in other parts of the app. I want the driver being compared in each loop, and the parameter of `GetProgress`, to have a plain, descriptive name. Standings, gaps and labels must stay exactly as they are. This is a readability cleanup only.

In this file the ranking methods recompute a driver's position by walking the six entries of `Pilo`. The qualifying version counts how many drivers have progress at least equal to `px`. The race version uses progress plus `TempoRota`, and a zero time becomes 999999990 plus the ID. The lap-time version counts faster `TempoP`. Each method then shifts the displaced drivers down one place and updates `posArr`, and in the lap-time case also `gapArr`. In every one of these loops the current element is held in a local called `azzo`. `GetProgress` takes its driver through a parameter with the same name. The name tells a reader nothing, and in loops where `px` and this other driver sit side by side in long conditions, it makes them hard to follow.

What I need is a name that says "the driver being compared against", and `pilota` fits the Italian used elsewhere, such as `Piloti` and `npilota`. I am renaming it, not restructuring the methods. These methods are subtle, with the `<=` versus `<` tie rules, the `>= 0` and `< tempPos` window for shifting, and the write-back of 9999999 into `TempoP`. A rename is the change least likely to alter any of that. Merging the three near-duplicate loops into one helper is tempting, but their tie-breaking differs, and that is a separate, riskier piece of work.

The rename touches five loops, the lap-time loop that also computes gaps, and `GetProgress`. In each loop the local is declared inside the loop body, so using the same name in consecutive loops is fine, as it already was. Before renaming I still need to check that the class has no field or property called `pilota`. If it did, the new local or parameter would shadow it, and a later edit could silently bind to the wrong thing. The local `azzodistanza` in the race method keeps its name. It is only the computed time value for the other driver, and the rename does not require touching it. Renaming it is optional, not essential.

The same readability pass also covers other files. A sibling `ProgressScore` gets the identical parameter rename. Opaque locals elsewhere get clearer names: `pro1` and `px2` become `tempoPx` and `tempoPy`, a sound-player variable gets a plainer name, and a throwaway alias `a` in `cancellaUltGV` is replaced with `npilota` itself. Hex literals such as `0x3e8`, `0x23` and `0x2d` become their decimal values 1000, 35 and 45. All of these keep behaviour the same, so they fit the same review.

The main risk is a missed occurrence. If one `azzo` were left in a loop while its declaration became `pilota`, the build would fail. That is easy to see, but I should also make sure I am not renaming an `azzo` in some unrelated scope where another variable of that name means something else. Compiling is the first check. The second is reading each condition to confirm that every reference that was `azzo` now reads `pilota` and that `px` references are untouched.

A test should pin the current behaviour so the rename is provably neutral. It should cover qualifying ranking where a driver reaches the same progress as another and stays behind. It should cover race ranking where drivers with zero `TempoRota` fall last, ordered by ID. `GetProgress` should return 1 once `uscite` reaches a positive `_uscite` limit, and otherwise lap times `_settori` plus sector. The gap text for a 12345 lap against a 12000 best should read "+0.345".